The special weapons (Minigun, Giga Volt, Chain Lightning, Rapid Missiles, Airstrike and Orbital Strike) have no coverage in the weapon job tests, and several of them misbehave once their shots come from a pool. Giga Volt and Chain Lightning shots can end up with no lines to draw. Reused minigun tracers may not fade properly. A reused airstrike plane does not grow in again. The airstrike's shoot hook may be registered twice. Each of these weapons should fire, damage with the right attacker and weapon ID, and return to its pool cleanly, with tests to hold that in place.

The existing weapon tests cover the projectile barrels up to the laser. Nothing exercises the hitscan, salvo and strike weapons, and the test scene does not build them yet. So the first job is scene setup. That means registering the Minigun, Giga Volt and Chain Lightning as barrels 9 to 11, and Rapid Missiles, Airstrike and Orbital Strike as addons from 12 onward. Their shots, pools, markers and seeded RNG need wiring so the results are deterministic. After that I can write one test per weapon that drives frames through EngineLoop and checks what a player would see.

Writing those tests brings up real defects. SC_GigaVolt.Initialize and SC_ChainLightning's setup collect their LineRenderers with GetComponentsInChildren, which skips inactive objects. The pool deactivates a shot before it initializes it, so a pooled shot finds nothing, or too little, to draw. Passing true to include inactive children fixes this at the source. The alternative is to reorder the pool's activation, but that would affect every other shot type.

ShotTrail.Set only writes the positions and sets active. It probably relies on a timer to fade the trail, and that timer is never reset. A reused trail would then start partway through its fade, or already finished. Resetting the timer in Set is the minimal fix. SC_Airstrike resets lastPlanePosition when a pooled plane is reused but leaves its scale alone. A plane taken from the pool for a second strike would then appear at full size instead of growing in. Zeroing localScale in the same place covers both first and repeat spawns.

TV_Airstrike has a Start that calls Initialize itself. Its comment says this is so the base visual is set up without an outside caller. Other visuals are probably already initialized by whatever sets up the weapon, so this likely runs Initialize a second time and subscribes to OnShoot twice. One shot would then trigger the visual twice. I'd rather delete the Start than guard Initialize against repeat calls, since the class adds nothing beyond the shared visual. I still need to confirm the outside setup really does initialize it.

The tests need to pin down these points. The minigun burst should stay live for a while, with every trail's second position set, then deactivate, and the barrel rotating part should have turned. The Giga Volt core line should end 60 units along the shot's forward direction, and the shot should later return to its pool. For Chain Lightning, the charger line should be enabled in the shooter's _RimColor while no lightning exists yet. Then the lightning should fire with weaponID 11, the charger should turn off, and the core should reach 60 units. Rapid Missiles should leave one at a time, four in total, with the launcher inactive afterwards. A missile placed at its endPos should explode and credit PLAYER1 with weapon 12. For Airstrike, OnShoot should have a single invocation, and the plane should appear about 10 units above the spawn point at a scale below 1. It should drop six bombs over the stepped flight, with damage credited to weapon 13, and it should grow in again when reused. The Orbital Strike should place its beam at the target it hit, credit weapon 14, and then clear both the strike and its beams.

Flight physics will not run in the test loop, so I'll move missiles and planes by hand and label that clearly in comments. The exact frame counts depend on the configured durations, so I'll pick them with some margin rather than exact boundaries.